The confirm handler for starting a new turn-based puzzle game against a selected friend still points at the old MinetixGamesServices service reference. The games service has moved to the MexondGamesServices namespace, so this call no longer matches the rest of the project. It needs to refer to the renamed service so that the game builds and challenging a friend still works.

In confirmScreen_ConfirmEH, the code takes the friend and puzzle selected on the mother screen, which it casts to BattlesScreen_new_puzzle. It calls GameSettings.Global.GlobalServices_Turn_NewGame with the friend's UserID and DisplayName, the OtherFriend value of UserServiceEnum, 0, and the name of the chosen puzzle. Then it exits the mother screen. The enum is written with its full path under the MinetixGamesServices namespace. The project is moving its using directives and qualified names to MexondGamesServices.MexondGamesServiceReference, and the new settings base imports that namespace as well. Once the old namespace is gone, this line stops compiling.

I'll change only the fully qualified enum path to MexondGamesServices.MexondGamesServiceReference.UserServiceEnum.OtherFriend. Every argument and the ExitScreen call stay the same. A using directive would also work, but the other call sites fully qualify the name, and the friends screen's RemoveFriend call is being changed the same way. A quick search for any remaining "Minetix" references to the service namespace is worth doing. A test should confirm that the project builds and that confirming a puzzle against a friend still starts a new game with the OtherFriend service type.